Some methods in this payment terminal code store a result in a throwaway local and then return it on the next line. The void branch of the transaction switch and the RBA card-inserted check both do this. They should return the value directly, so the code reads cleaner and behaviour does not change.

In the void case of the transaction-type switch, the result of DoVoid(req) goes into a local named _void, which is returned at once. In the card-inserted check for the "rba" driver, the cast result of dev.Ioctl with IOCTL_RBA_GET_CARD_INSERTED goes into a bool named x, which is also returned at once. Neither local is used for anything else, so each can become a direct return. This is a pure readability cleanup, and I keep the existing comments and the surrounding try/catch as they are.

The one subtlety is the cast inside the try. If Ioctl returns null or something that is not a bool, the unboxing cast throws. That happens inside the try whether or not a local is involved, so the catch still ignores it. The fall-through after the catch is unchanged. The void path still sets PaymentMode.TestCard before returning. Existing tests for void and card-inserted detection should pass unchanged.